The communication component's static paths for the native ad logo and interstitial images are built from Application.persistentDataPath in static field initializers. Unity restricts that call during static or constructor-time initialization, which can produce errors or leave the paths unset when the class first loads. The paths must be resolved when the component starts up. Separately, hiding the Chartboost/native interstitial should only deactivate the interstitial object when it is actually showing, not every time the hide call arrives.

Today putanjaDoLogoa, putanjaDoLogoaInterstitial and putanjaDoBigImageInterstitial are static fields whose initializers concatenate Application.persistentDataPath with file names under "/NativeAdImage/". Those initializers run whenever the runtime initializes the type, which can happen from a serialization or constructor context. Unity does not allow persistentDataPath to be read there and throws a UnityException. The other static strings (titles, descriptions, "Install now") are plain literals and can stay as initializers.

I will keep the three path fields declared without initializers and assign them at the top of Awake, before SrediTekstureNokti and the rest of the setup. Awake runs on the main thread after construction, where the API is allowed. Assigning again on a later Awake gives the same value, so repeated instances cause no harm. One edge case: any code that reads these statics before any Komunikacija has woken will now see null instead of a path. I still need to look at the readers, probably NativeBubble and the interstitial display, to confirm they only run after this component is up. A static constructor would not help, because it runs in the same restricted context.

In SkloniChartboost the native interstitial is now deactivated only when enableNativeInterstitial is set and nativeInterstitial.activeSelf is true. This skips a redundant SetActive(false) when the hide message arrives but nothing is showing. The null behaviour does not change: a missing reference failed before and still does. A test should check that the paths are non-null after Awake with no exceptions at load, and that calling SkloniChartboost twice is harmless.